Several views each carry their own copy of the same "smallest and largest finite value, or 0 to 1 when none" scan. These include the bicluster view, the hierarchical clustering, the profile column view and the histogram defaults. The copies have already begun to drift apart. I want one shared definition so all views scale colours and axes consistently.

In the bicluster view, GetMinMaxValue walks mdata.ExpressionValues as floats and skips NaN and infinities. It falls back to 0 and 1 when nothing finite is left. The hierarchical clustering has an identical loop over its data. The profile result has a float-typed GetValueRange doing the same over the matrix by index. The histogram's GetRange also widens a single value to ±0.5. I plan a small internal static helper in a shared Util namespace that takes an IEnumerable of floats and returns doubles. Each caller then delegates to it. The histogram keeps its single-value widening locally, because that rule is specific to bin defaults.

The profile view switches from float to double for min, max and margin. Its old GetValueRange goes away. The foreach cast to float relies on ExpressionValues enumerating as floats, which probably still needs a check for each caller. Tests should cover three cases. A matrix of only NaN and infinity gives 0 and 1. Mixed values ignore the non-finite ones. A single value gives min equal to max, and the histogram widens that to ±0.5.